Opening a file through this virtual file class never benefits from the cache. Every request reads the whole file again, and adding the cached entry may itself fail. Cached contents should be found and reused on later opens so that repeated requests stop rereading the file.

Today `Open` looks up `HostingEnvironment.Cache` using the raw `this.VirtualPath`, but it stores the bytes under `MakeCacheKey(this.VirtualPath)`. Unless `MakeCacheKey` returns its input unchanged, which still needs a look, the lookup always misses. So every call falls into the branch that reads the stream through `BinaryReader` and adds the entry again.

The insert also passes `new CacheDependency(this.VirtualPath)`. `CacheDependency` expects a physical file path, so a virtual path probably either throws or watches nothing useful. The fix is to use `MakeCacheKey(this.VirtualPath)` on both the read and the write, so the key is built in one place. I'll also drop the dependency and pass null. I won't try to map the path to a physical location for a file dependency, because this file may not exist on disk at all.

The trade-off is that a changed source is only picked up once the 5-minute sliding expiration lapses. A test should open the same path twice and check that the second open is served from the cached bytes under the derived key.